In the dialogue answer list, the flag that decides whether an answer button can be clicked is called `named`. That reads as "the label names something", not "the player can use this answer", which misleads anyone changing the button logic. It should be renamed to say what it gates, with behaviour unchanged.

When the answer buttons are filled in, each option's label goes through `DeliveryWords.Label`, which also hands back a boolean through an out parameter. That boolean is then combined with `option.Enabled` and `!_player.Waiting` to set `_options[i].interactable`. The local that receives it is called `named`. Next to the comment about delivery options naming how much of an item the player holds, that name suggests it only says whether a quantity appears in the label. Its real job is to decide whether the button can be pressed. I still need to check in `DeliveryWords.Label` what the out value means there, so the new name matches it.

I'm renaming the local to `usable` at its declaration, in the out argument and in the interactable expression, and nothing else. The `false` start value is probably always overwritten by the out argument on each pass, so it has no effect on behaviour. No other call sites change. Any existing tests on answer interactability should keep passing unchanged, including an answer that is enabled but reported unusable, and an answer that is blocked while `_player.Waiting` is true.